Building the sort comparables for a schema fails when a property name has no matching CLR property on the item type, such as "[key]"-style names or public fields. GetProperty returns null and the code dereferences it. Sorting and grouping on such columns should work instead of crashing. Also, ClearPinnedRows on a derived view should actually unpin rows.

Right now the comparables loop calls t.GetProperty for each schema property name. It then reads dpi.PropertyType straight away to decide whether the column is IComparable, with a fallback to the underlying type of a Nullable. When the name is an indexer-style "[key]" or the member is a field, dpi is null and this throws. Instead of building reflection for fields and indexers here, I use the property type when there is one. Otherwise I read the actual value from testRow through GetItemProperty, which already knows how to resolve those names, and take its runtime type. A null value falls back to typeof(object), which is not IComparable, and Nullable.GetUnderlyingType on it returns null. So the column counts as non-comparable rather than failing.

ClearPinnedRows is currently non-virtual and empty. I make it virtual so the derived view can override it and unpin its own keys. Tests should sort on a dictionary-keyed or field-backed column, cover a null test value, and check that clearing empties the pinned rows.